The print call-book options panel (elections, contributions, profiles, notes, lawn signs, user fields, log types, household and relationship choices) still looks up its saved per-user choices through the old global registry constants and the older context lookup helpers. Other windows are moving to the shared enumerated key set and the common per-user preference access, and this panel should follow so the old constants can be retired. The panel must behave exactly as before: same defaults, campaign-mode handling for lawn signs, and log-type choices that save and load under one key.

Today every control in the panel is filled by calling context.GetRegistryBool or context.GetRegistry with a TrlCore_Glo.C_TrlRegistryKey_* constant and a default. The window's own identity comes from C_TrlRegistryKey_Window_PrintNote, and campaign mode is tested against TrlCore_Glo.APPLMODE_TYPE_CAMPAIGN. The log-type list is saved on OK through SetUserRegistryBool and read back in PrepareControls_Log with the same LogNote_Types constant. The relationship map is loaded with LoadRowsForUserAndKey and the Relationship_Map constant. None of this is broken. The need is that these loose constants are being replaced project-wide by enums, and this panel is one of the remaining users.

My plan is to move each lookup to ExtCore_User.GetRegistryBool or GetRegistry, passing the context and an (int)TrlCore_Enum_Key.Print_CallBook_* value. The window identity becomes TrlCore_Enum_CompactWin.Print_NoteList, and the campaign check uses ExtCore_Enum_ApplMode.CampaignManager. I could keep the context methods and only swap the key argument, but that leaves the panel tied to the older access path that the rest of the migration is leaving. Routing through the shared user helper keeps per-user reads in one place. The log-type overload takes an extra sub-key (the log type id), and the helper needs that overload too. Every default stays exactly as it is now: Profile1, Profile2 and Notes default to true, the other attribute and user-field boxes default to false, the footer defaults to an empty string, and the two user label boxes keep their caption text as defaults.

The log-type save and load are the most fragile pair. SetUserRegistryBool in the OK handler and the lookup in PrepareControls_Log must both use Print_CallBook_List_Log. If they differ, a user's choices silently stop round-tripping, and every type looks checked because the load default is true. The decimal fields are the other trap. Today Dec01, Dec02 and Dec03 read NumDate04, NumDate05 and NumDate06. Each one must map to its own distinct key so it does not pick up another field's value. The comment there still talks about NumDate keys, and I should check whether it still describes the new names. The campaign-mode override must stay before Checkpoint so the forced unchecked lawn-sign value remains the baseline.

Whether users keep their stored preferences depends on the numeric values behind the new enum members. If Print_NoteList, the Print_CallBook_* keys and CampaignManager equal the old constants, nothing changes for stored rows. If not, existing settings become orphaned. The comment on WindowId already warns that changing it separates the panel from stored window preferences. I still need to check the enum definitions, and probably keep WindowPreferenceVersion at 1 only if the values line up.

Other pieces need a look. Any place in this panel that writes the attribute checkboxes, the label text or the relationship map back should use the same new keys. That includes the code that saves the relationship rows loaded through Print_CallBook_List_Relationship, and the print routine that consumes these preferences. Other files are doing the same conversion, for example the disclosure report keys and payment methods, and the old TrlCore_Glo constants can only go once nothing references them.

A test should check that each control loads from its own key with the stated default when nothing is saved. It should round-trip the log-type selections through save and reload, confirm that a never-saved log type comes up checked, and confirm that in campaign mode lawn signs come up unchecked and disabled regardless of the stored value. It should also check that the three decimal boxes and three date boxes never share a key.